During the boss's summoning skill, the fake teleport decoy should appear at each teleport point in turn, staying visible for a moment at each one. Today it never shows up at all. If the state ends early, the decoy should also not stay stuck on screen.

Right now FakeTeleport is a plain method. It loops over teleportPoints, moves fakeTeleport to each point and activates it, then deactivates it once the loop ends. All of that happens within a single frame, so the player never sees the decoy, and the seconds argument is never used. The fix is to turn FakeTeleport into a coroutine that waits the given seconds at each point. The caller in the summoning coroutine has to launch it with StartCoroutine and not call it directly. I don't yield on it, because the skill animation and the rest of the summoning flow should run alongside the decoy, not after it.

Since the decoy now lives across several frames, the state can be disabled partway through. If that happens by deactivating the GameObject, the coroutine stops and fakeTeleport would stay active. An OnDisable handler that hides it covers this, with a null check in case the field isn't assigned. A test should check three things. The decoy is visible at each point for about the given time. It ends hidden once all points are done. It is hidden when the component is disabled mid-sequence.